Translated pages, list pages above all, hit the database far too often. Each call to GetText runs its own query against the Translations table, so a grid or list that looks up a label for every row issues one query per row, and translating a page's controls adds a query of its own. The aim is that a request loads a language's translations no more than once and answers every lookup from that. Lookups must still match page names and keys as loosely as the database did, ignoring case, with unchanged results and fallback text.

GetText now runs a parameterised SELECT on Translations for each page, key and language, and hands back the first row's Text or DefaultText. Translate runs one more query that is filtered by page and language, walks the rows, and for each key finds the control and, unless it is a list control, sets its Text, or ErrorMessage on a validator. A list page that calls GetText once per row therefore costs one round trip per row. That is where the cost comes from, since the data for a language barely changes during a request.

My plan is to load every Translations row for a LangID once per request, with page, key and Text, and keep the table in HttpContext.Current.Items under a key built from the language. Both GetText and Translate then scan that table. Request scope is the choice because it throws the data away at the end of each request, so edits to translations still appear on the next one and no invalidation is needed. A static or application-wide cache would need invalidation. Caching only per page would still cost one query per page name when GetText is called with several of them. The one catch is that this relies on HttpContext.Current, which is null off a request thread, so any caller outside a request needs a look.

Case matters here. The SQL WHERE probably compared page and key without regard to case, going by the collation, so the in-memory match uses OrdinalIgnoreCase to keep hits the same. When several rows match, the first row in table order wins, as before, although the order without an ORDER BY was never defined anyway. Translate has to skip rows whose page differs, which it does by leaving the control null. Tests should check that repeated GetText calls in one request give the same texts as before, that a key differing only in case still matches, that DefaultText comes back when nothing matches, and that Translate only touches controls for its own page.